The sync client's push method takes its cancellation token as a parameter named `Token`, in PascalCase. Nearby, the outbox service has a misspelled local, `creatUpdated`. Both break the usual C# naming conventions and read poorly. The naming should be made consistent, with no change in behaviour.

In `SyncApiClient.PushAsync`, the `CancellationToken` parameter is named `Token`. It is passed on to `httpClient.SendAsync` and `response.Content.ReadAsStringAsync`. Parameters in C# are normally camelCase, so I rename it to `token` and update both call sites. The `ISyncApiClient` declaration of `PushAsync` uses the same name and should match, so it changes too. The default value of `default` stays on both. The rename is visible to any caller that passes the token by name, as in `Token: ct`, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected.

While I'm here, I'm renaming the misspelled `creatUpdated` in `SyncOutboxService` to `createsAndUpdates`. The ordering logic stays as it is: creates and updates go first, then deletes in reverse. A build is the main check. Existing sync tests should pass unchanged, since behaviour is identical.